Jumping is unreliable. A quick tap of Space or the Up arrow is sometimes ignored, so the player does not jump, especially from the ground or in the clouds for the double jump. Also, jumping off a moving platform does not free the player: they keep being carried along with it. A tap should always give one jump, and leaving a mover should stop the player following it.

The jump check uses Input.GetKeyDown for UpArrow and Space inside the movement method that also sets Rigidbody2D constraints. It sits before Update in the class and is probably FixedUpdate. GetKeyDown is only true for the one rendered frame the key goes down. So when no physics step falls in that frame, the press is lost. The fix is to sample the key in Update and store it in a jumpPressed field. The physics method then uses that flag in place of GetKeyDown and clears it once the if/else chain is done. I clear it even when moveControlsLocked is set or an earlier branch ran. That way a stale press cannot fire a late jump. Moving all input into Update would be a bigger rework; latching just the edge event is enough. One side effect: the jump now lands on the physics step after the press. So tests that check velocity after a hold should take one Time.deltaTime off the elapsed fall time.

The mover problem is different. followMover and followCircle are never cleared when contact with a "Mover" or "CircleMover" ends, so the player keeps tracking the platform in the air. I am adding OnCollisionExit2D to clear both flags for those tags. A test should tap UpArrow briefly while on the mover, wait, and then check that the player is above y = 2 and that x has barely moved from the takeoff point.